The business layer helpers for the I8_01 Sage version, and their siblings for the other versions, no longer compile cleanly against the current data model. I want them building again without changing behaviour. The tariff category should still be copied onto the pricing request, and article lines should still get the document-level checks first.

Today the pricing request built for an article line copies `document.IdCategorieTarifaire` straight into the request's `IdCategorieTarifaire`. The document property probably no longer has the int type that the target expects, so the plain assignment stops compiling. I'll convert it to int explicitly. I won't change the request's property, because other callers probably rely on it being int. One edge case still needs a look: if the document value can be null or fall out of range, the cast will fail or change the value at runtime.

`CheckInfosInsertOrUpdate(LigneArticle, bool)` starts by calling `CheckInfosInsertOrUpdate(ligneArticle)`, which is meant to run the document-level checks. The comment in the method says every later step relies on RefArticle having been upper-cased and found in the step after those checks. The single-argument call probably resolves ambiguously or to the wrong overload now. Casting to `LigneDocument` pins the call to the document overload, and the rest of the checks stay in the same order. The same two edits go into the _100C, _100C_V5 and _100C_V7 helpers. A test should confirm that the document checks still run first for an article line, and that the tariff category reaches the pricing request unchanged.